The level-count helper behind the Free Ride and Lost In Action achievements still takes a stage filter. Both of its callers pass null, so the filter is never used. It clutters the code and suggests per-stage counting exists when it does not. Simplify it while keeping the counts unchanged.

LevelsWon takes a player, a GameModeType and a nullable StageType. It counts levels whose GameMode byte matches the mode and whose ProgressPoints are above zero. When a stage is given, it also requires l.Stage to equal that stage. The only callers are the LevelsFreeRide and LevelsLostInAction cases, and both pass null. The stage clause therefore always short-circuits to true, and the parameter is dead weight. Removing it means the helper keeps only the mode and progress checks, so the returned counts are the same for every player.

I could keep the parameter in case a per-stage achievement needs it later. The stage-based achievements here use Stars(player, StageType...) instead, though, so I'd rather not keep an unused branch around. A test should check that the count for each of the two modes still includes only levels of that mode with ProgressPoints greater than zero, across all stages. I still need to search the project for any other callers of LevelsWon. It is private static, so probably none exist outside this class.